The language-selection pages read the saved "language" preference into a local variable with different names: `id` on some pages, `qualMenu` on others. `qualMenu` wrongly suggests a menu. I want one consistent, descriptive name everywhere so the pages read alike and are easier to maintain, with no change in behavior.

In this page's setup, the code reads PlayerPrefs.GetInt("language") into a local called `id`. It then runs an else-if chain over 41 through 48, enabling the matching marker from selecao1 to selecao8. Sibling pages do the same with their own ranges, but some call the local `qualMenu`. That name says "which menu" when the value is a language code. The naming drift is the whole problem. I'm renaming the local to `idioma` on every page, which fits the Portuguese field names like `selecao`.

A lookup table or shared helper is tempting given how repetitive these chains are, but that is a larger refactor. The pages also differ in whether they chain with else-if or use separate ifs, so I'm leaving structure and numbers alone and changing only the name. The existing comments still hold: an unset key reads as 0, and codes from other pages match nothing, so no marker shows. A check should confirm that each of 41 to 48 enables exactly its marker and that 0 or an out-of-range code enables none.